In ShellTransport's ls-based directory listing, the entry name is held in a variable called `raw2`. The name says nothing about what it holds, and it reads like a leftover from an earlier draft. Separately, a comment in the error-handling path has "rm" with a Cyrillic "р" instead of a Latin "r", which makes it unsearchable. Please give the variable a clear name and fix the comment so the code reads cleanly. Behaviour must not change. This is part of a wider tidy-up of unclear local names across the app.

The listing loop takes the third regex group as the file name and stores it in `raw2`. It then skips "." and "..", strips a symlink's " -> target" suffix, and builds the full path from the trimmed `remotePath` so the root does not produce "//". It passes the result to `FileEntry` as both the display name and part of the path. By the time it is used, the value is the entry's name, and "raw2" hides that. I'm renaming it to `name`, which matches the first `FileEntry` argument and reads naturally beside `perms`, `sizeStr`, `isDir` and `full`. Something like `entryName` would be longer without adding anything in this small scope, and nothing else in the lambda uses `name`.

In the error path, the comment about soft errors (rm without -f giving "No such file") has a Cyrillic "р" where "rm" should be. I'm replacing it with the Latin letter so a search for "rm" finds it. The comment is otherwise unchanged, and so is the code under it.

This is a rename plus a comment fix, so the logic must stay exactly as it is. The dot-entry skip, the ordinal " -> " cut, the root-path special case and `DateTime.MinValue` for Modified all remain. Every use of the variable has to change together, or the build breaks. I don't expect to write a new test. Any existing listing tests covering symlink names, "." and "..", and listing "/" should still pass unchanged.